The invoice tests carry their own private copy of the "open the persistent demo and answer the notification question" steps, and the chatbot link test repeats the same steps inline. The private copy also clears all cached app data after the demo is shown and again when leaving the invoice screens. Because every test shares the one app a run starts, each test managing cache and demo state its own way makes results depend on test order. I want one shared way to reach a shown persistent demo, used by all these tests, and cache cleanup left to the shared host.

Today FinancialTests has a private DebugDemo that calls AppHost.DebugDemo, fires ViewAppeared if the main is not yet SaveToNavigate, waits for either a DialogViewModel or SaveToNavigate, and answers the dialog with its first command. It then waits for SaveToNavigate and calls AppCore.ClearAllCacheData. Leave also clears the cache after shutting the dialog, payment options, detail and overview screens. The chatbot link test in another class repeats the same wait-and-answer steps inline. Two copies of one sequence, one of them clearing the cache, make it hard to know what state the next test will find.

I move the sequence into the host as a public ShownDebugDemo and drop the cache clearing from it. OpenInvoices and the link test here call it instead of the private helper, and Leave only closes screens. I am not keeping the cache wipe in the test, because clearing the data underneath a running demo is not something a user does. The old comment says the splash clears cached data at every start. Other tests now go back to the preview through AppHost.Demo in their finally blocks for exactly that reason, so getting back to the preview through a start is probably where the cleanup belongs. I still need to confirm that the invoice tests do not leave demo invoices that a later preview test trips over.

This only holds if test order is fixed, so the assembly gets a by-name orderer for collections and cases. The Demo shortcut now returns any preview main without requiring an overview DetailViewModel. The tests should pin down that the invoice and link tests still find the notification dialog answered, and that the preview tests run after them in fixed order without leftover invoices.